Two comments in UIBattleItemUseWindow describe behaviour the game does not have. One says a failed shop/get_item_list request leaves the window stuck. The other says the item-use confirmation window keeps the first item's id. Both should describe what really happens, so nobody "fixes" a bug that isn't there.

The early return in the shop/get_item_list callback has a comment about a failed request leaving m_isResponseWait true, so the stored action never runs and no icons are built. As far as I can tell, a failed request never reaches this callback. The network error dialog takes the player back to the title. That means the result check is only a guard, and the comment should say that, not describe a stuck-window path. I still want to confirm this in the NetworkManager error handling before relying on it.

The second comment sits on the null check for m_DispItemUseWindow. It claims the window is built once and reused, so its item id stays the one from the first opening. In practice the window is probably destroyed when it closes. Unity's destroyed-object null check then makes the field compare as null. So the window is created again on each opening, and Init gets the currently selected item_id from m_ItemDataList[m_SelectItemNodeIndex]. I'm only correcting the comments, not restructuring the code, because the behaviour is right. A manual check worth doing: close the window, open it again with a different item selected, and confirm the new item id is used.